The skin-colour code in PlayerShaderHelper uses the name varColor for the value it passes as saturation to HSVToRGB. A reader has to trace it to learn what it means. One method also stores its HSV result in a temporary only to return it on the next line. The code should read clearly without any change to the colours it produces.

Two skin-colour methods give varColor a saturation value. One uses the literal 0.5f and the other uses SkinColorSaturation. Both then call HSVToRGB(20, varColor, 1.5f - colorValue), so renaming the local to saturation states what it is. Behaviour does not change. The earlier method builds a Vector3 color from HSVToRGB and returns it right away. Returning the call directly removes a variable that has no other use. The other methods still need their Vector3 color local, because they turn it into a Color component by component.

I leave the hue argument fixed at 20 on purpose. The comment already notes that the SkinColorHue read does not reach the result. Passing hue instead would change the output colours, and this is meant to be a cleanup only. Nothing outside this class should depend on these local names. A test should check that, for fixed inputs, the skin-colour method that takes normalizedcolorValue returns the same Color as before. Because of Random.Range, the other method can only be checked to stay in the same value range.